The ninja controller creates a trail object in three places, and each time it goes through a throwaway local before assigning `TrailTemp`. The extra variable adds noise and makes the three spots harder to compare. The cleanup should not change behaviour: one trail stays attached at a time, and old trails are still handed over to the map.

Right now, in each of the three spots where `NinjaController` spawns a trail, the code instantiates `TrailGO` at the ninja's position and rotation. It casts the result to `GameObject`, stores it in a local `gObj`, copies that into `TrailTemp`, and then parents `TrailTemp` to the ninja's transform. The local is never used again. I want to assign the instantiated object straight to `TrailTemp`. That is the same work minus one name, and it leaves the three sites reading identically. Folding them into a shared helper is another option the repetition suggests, but the surrounding conditions differ at each site: in two of them an existing trail is first reparented to `GameManager.Map` and cleared. So I am keeping this to the inline simplification.

I also need to keep the ordering exact. `TrailTemp` must be assigned before its parent is set, and the existing null check and the map-reparenting come first, as they do now. The same pattern of single-use temporaries appears in the other scripts I am tidying: platform movement, options and pause saving, score totals, and aspect logging. No new test is needed. A check that one trail stays under the ninja after attack and landing would cover it.